The host console can't drive text fields whose text comes from an on-screen keyboard opened by a button. Setting a value on such a button fails today. Element state also says nothing about which texture a RawImage is showing. Scripted hosts need both: they must be able to enter text through these buttons and see which picture an element displays.

Right now the state description for an element covers input text, buttons, toggles and slider values, but a RawImage adds nothing. I'll read `picture.texture.name` when a texture is set and append it. Setting a value handles input fields, toggles and sliders. A button probably falls into the final else branch, which I don't want to change.

For buttons, I'll clear `Engine.Keyboard`, then click through the existing `Click(path)`. A non-empty result from `Click` is an error, so I return it as-is. If nothing failed but `Engine.Keyboard` is still null, the button didn't open a keyboard, and I report "opens no keyboard" for that path. Otherwise I write the value into `Keyboard.text` and set `done` so the keyboard closes the way a real user would close it. Clearing the keyboard first matters: a stale keyboard left over from earlier would otherwise look like a fresh one.

Tests should cover three cases. A button that opens the keyboard should end up with its target receiving the text. A plain button should produce the error message. A RawImage with no texture should leave the state unchanged.